The unit-type enumeration in LORRAVIA has been reduced to one consistent set of upper-case names, and the 2D modify commands (move, copy, rotate, scale, offset, mirror) still use the old mixed-case length member. These prompts need to refer to the unified length unit again so the project builds. Coordinate entry in the status bar should keep working exactly as it does now. It matters because every CAD tool that asks for base points, centres, reference points or axis points goes through these prompts. If this file does not build, none of them can be used.

Each step of the 2D modify tools builds a StatusBarData and passes it to _UpdateStatusBar. The steps are base point and end point, centre of rotation with start point and rotation, centre with first reference point and scale, the offset value, and the two mirror axis points. Each one passes a title, a help string, a prompt such as "Base Point:" or "Axis (Point 2):", the default text "0 0", a unit type and an entry handler. The handler is either OnCoordEntry or one of the coordinate-or-double handlers, such as OnRotateCoordOrDoubleEntry(pts), OnScaleCoordOrDoubleEntry(pts) or OnOffsetCoordOrDoubleEntry(pts). Every one of these calls passes LORRAVIA.Unit.UnitType.Length, in mixed case, as the unit type.

The cause is the consolidation of UnitType. Across the codebase, callers have been using several spellings for the same idea. Some use Length, LENGTH1 or POINT for lengths and coordinates. Some use NONE_PLAIN or unit_none for unitless values. Others use unit_force_displacement, unit_velocity and so on for derived quantities. The sibling files are moving to single names: LENGTH, UNITLESS, ENERGY, LENGTH_PER_TIME, ANGLE_PER_TIME and ANGLE. The sibling drawing commands in CADModelSpace2D move their coordinate prompts from POINT to LENGTH. Once the old members are gone, every reference to UnitType.Length here breaks the build, so each of these prompts needs to say LENGTH.

I am keeping this a one-to-one rename and not re-categorising any prompt. All of these calls already describe their input as a length, and LENGTH is what the sibling files use for the same kind of coordinate entry. The rotation and scale prompts take "Point or Angle (deg)" or "Point or value". One could argue those deserve a different unit type. Changing that would alter how the status bar parses and displays input, which is a behaviour change outside this rename. If it is wanted, it should be looked at separately with the entry handlers in mind. Here the unit each prompt carries should stay the same as today; only the member name changes.

I also want to bring in the LORRAVIA namespace with a using directive at the top of the file. The sibling drawing file swaps Tooler.Utils.RelayCommand for LORRAVIA.RelayCommand, so shared types are probably settling in LORRAVIA. This file may need them unqualified elsewhere. Still, I need to check that the new directive does not cause ambiguity with names from CADModelSpace, DevExpress.Xpf.Core or the devDept namespaces. If something like Unit or a command type exists in more than one of them, the call sites would need qualifying. The UnitType references keep their full LORRAVIA.Unit.UnitType qualification, so those are not at risk.

Beyond this file, every remaining use of the retired names has to go. That means any leftover Length, LENGTH1, POINT, NONE_PLAIN or unit_* member. The other changed files cover the Slide3 geosynthetic properties, the LORRAVIA CAD node Length and Area properties, the Rocfall3 barrier result types and the 2D drawing commands. The files not yet touched still need a search for the old spellings. Anything persisted by name also needs a look. The Rocfall3 comments point out that labels are used as file labels. If unit-type names are ever written to project files, renaming them could affect loading, so that still needs checking.

A test should confirm that each modify step still produces a StatusBarData whose unit type is LENGTH. It should also confirm that the default "0 0" still parses through OnCoordEntry as a point. The rotate, scale and offset handlers should accept both a coordinate and a single number as before. At a minimum, the solution has to compile with the old enum members removed, which catches any missed reference.